In the Game23 travel-time scene, the buttons do nothing. Pressing the car, train or high-speed-rail button does not select that transport. The next-page button does not open the look-at-tools page, and the finish button on that page does not end the game. The scene can only be driven by calling the game's methods directly, which is what the test does today. Pressing these buttons should work the way a player expects, and the test should drive the scene through button presses the way a player would.

Right now the scene setup finds the three transport views (qiche, huoche, gaotie), the hours text, the progress bar, the speed text, the NextBg button and the LookTool panel. It only stores references and toggles visibility. NextBg is looked up as a Button, but only its gameObject is kept. No click listener is attached anywhere. The Game23Main methods ShowTool, ShowLookToolPanel and FinishBtnClick exist and work, but nothing in the UI reaches them.

I'll look up the three transport buttons under ThredBG by name: qicheBtn, huocheBtn and gaotieBtn. Each gets a listener that calls ShowTool with its 1-based index, which matches the order ToolGroup is filled in. Inside the loop I copy the index into a local before the lambda captures it, so each closure keeps its own value and not the final loop counter. For NextBg I keep the Button itself, add ShowLookToolPanel as a listener, and then store its gameObject as before, so the existing SetActive(false) stays as it is. FinishBtn sits under LookTool, so I wire it before the panel is hidden. I use SceneKit.Button for lookups where no field is stored and keep Host.Ui where the component is also kept. I probably need to confirm that both fail clearly if a name is missing.

The test should switch from direct method calls to Visitor.Press on each named button. Then it proves that the wiring itself works: the hours and speed texts after each transport, the armature animation name, NextBg appearing only after all three transports are shown, the LookTool fade-in, and the title pad being hidden after the finish button is pressed.